The Chartboost caching callbacks in CBHandler name their parameter with a generic placeholder, `obj`, which says nothing about what it holds. The parameter should be named for what it is, the cached ad location, so the handlers and their log messages read clearly to whoever maintains them.

HandledidCacheInterstitial and HandledidCacheRewardedVideo each take a CBLocation. Each only logs it with a "Cached interstitial for location:" or "Cached video for location:" prefix. The parameter is called `obj`, which hides what it means. ShowAd in the same class already calls its CBLocation parameter `location`, so I'm renaming both handler parameters to `location` and updating the Debug.Log calls to match. I'm only renaming, not wrapping the value or changing the messages. The delegate signature stays the same, so the subscriptions to Chartboost.didCacheInterstitial and didCacheRewardedVideo still bind without any edit.

The same cleanup is happening in CoroutineHelper. There, `temp` becomes `encodedPicture` for the Base64 PNG string. A redundant Texture2D cast on RetriveTexture's return is dropped, since that method already returns Texture2D. Nothing here changes behavior, so no new test is needed. What matters is that the project still compiles and the cache log output reads the same as before.